The foreman test for a home inspection started from the house dashboard only covers saving the checklist status and owner name and printing one page. It never attaches a photo, so the whole path where a picture is stored on the media server under the inspection's number and shown on the form goes untested. I want this test to also add a picture to the inspection and confirm three things: it shows as a tile on the form, the file lands on the media server, and the image row is linked to the saved inspection. That way, breakage in inspection photos gets caught.

Today the test opens a house from the dashboard, clicks btn_Home_inspection, fills in the checklist status and owner name, saves, answers the confirmation, expects "บันทึกข้อมูลสำเร็จ" and a one-page preview, then checks TB_Home_inspection. The image part of frm_Home_inspection is never exercised. Another test class is moving to a real media server and replacing its private file-picking helper with a shared Ui.PickFile, so I can drive the open-file dialog the same way here.

Before saving, I read Txt_inspection_id from the form, because the stored file name depends on it. I write a small 40x30 PNG to the temp folder with a Thai name that includes the house tag. Then I click btn_adNew_image, wait for frm_Home_inspection_ad_image, click btn_Selec_Pic, pick the file, save and answer Yes. The picture should come back into FlowLayoutPanel1 fitted to 600x400. A 40x30 image scaled to fit that box keeps its 4:3 ratio and is limited by the 400 height, so the tile's background image should be 533 wide. That number pins the resizing. I also check that a .jpg named inspection id, underscore, original base name exists under AppFixture.MediaData in Images/Home_inspection_images.

After the normal save and print, I add a query joining TB_Home_inspection to TB_Home_inspection_images on inspection_id for this house's H_ID. It should return the same id, which proves the image row refers to the inspection that was actually saved. I rename the test to say a photo is included. The Thai file name is deliberate, to catch encoding problems in the stored name.